The shared web library that these WebForm pages depend on now lives under the TalmeVio.Web namespace, not SolreNix. The post-login page still imports the old namespace and names SolreNix.Core.AppSettings in full, so it no longer builds. It needs to compile against the relocated library and behave exactly as before.

Right now the post-login page reads the "ret" return path and calls Auth.HandleAppServiceLogin with the repository connection string and the App Service user claim, both taken from the fully qualified SolreNix.Core.AppSettings. On success it checks whether the return path starts with Path.GetApplicationUrl(Request). The library types have moved under TalmeVio.Web, and HandleAppServiceLogin now takes a TalmeVio.Web.Security.UserData, so the old import and the qualified names no longer resolve. The page's own namespace stays SolreNix.WebForm, and so do its sibling pages.

I swap the using for TalmeVio.Web and rewrite both AppSettings references as TalmeVio.Web.Core.AppSettings. I keep them fully qualified, the way the MemberRetrieve page does, rather than adding a static import. Unqualified Path has to resolve to the relocated type while Auth, whose HandleAppServiceLogin lives in SolreNix.WebForm, resolves from the page's own namespace, and I still need to check that no other imported namespace brings in a competing Path. Nothing else in the page's logic changes. The test that matters is a clean build plus a login round-trip that returns to an in-app "ret" URL.